The ProductCategory table in the Shopping typed dataset is only half there. It can add rows, but it cannot look a category up by its ID, create or remove typed rows, raise the typed row-changed and row-deleted events, clone itself, or describe its schema for XML serialization. Its columns and primary key on productCategoryID are never set up, so the project probably does not build as it stands. ProductCategory needs to behave like the other tables in the dataset, such as Product, InvoiceTbl and ClientTbl, so that shopping pages can load, find and edit categories through the typed API.

Right now ProductCategoryDataTable stops right after AddProductCategoryRow, which adds the row to Rows and returns it. Nothing after that point sets up the table. The class declares that it implements IEnumerable but has no GetEnumerator. The parameterless constructor probably calls InitClass, which does not exist yet. The column fields such as columnproductCategoryID and columnshowOnSignUp are never assigned. The row-changed and row-deleted events, which are probably declared higher up in the class, are never raised. I need to confirm those declarations exist before relying on them.

I will fill in the rest of the class using the same structure the InvoiceTbl and ClientTbl tables in this dataset already use. I could write a leaner version by hand, but that would make this one table differ from its siblings. The dataset and its serialization also expect particular overrides: CreateInstance, NewRowFromBuilder, GetRowType, and a static GetTypedTableSchema for the XmlSchemaProvider attribute. Matching the existing pattern keeps everything consistent and means the design tools will not fight it.

InitClass builds six columns: productCategoryID as long, title and description as string, enabled as bool, webOrder as int, and showOnSignUp as bool. It then adds a UniqueConstraint named "Constraint1" on productCategoryID with the primary-key flag set to true. That constraint is what lets FindByproductCategoryID call Rows.Find with a single key value. The ID column is set to AutoIncrement, ReadOnly, Unique and not nullable, so new rows get keys assigned locally and callers cannot overwrite them. InitVars does a different job: it re-reads the same six columns by name from base.Columns. Clone calls it on the copied table, and the constructor that wraps an existing DataTable probably relies on it too, so the typed column properties point at real columns after a copy.

Each event override calls the base method first. It then raises the typed event only if a handler is attached, wrapping e.Row as a ProductCategoryRow in a ProductCategoryRowChangeEvent. GetTypedTableSchema builds a complex type with two parts: an open xs:any element for XML Schema content, and a required diffgram element. It stamps the dataset namespace and the table type name on that type as fixed attributes. Before adding the dataset schema to the set, it compares it byte by byte against every schema already registered for the same target namespace and returns early on a match, so the same schema is never added twice. Both memory streams are closed in a finally block, so they are released even if writing a schema throws.

Other pieces have to be in place for this to compile. The ProductCategoryRow class needs a constructor that takes a DataRowBuilder. ProductCategoryRowChangeEvent must exist. Shopping must expose GetSchemaSerializable. The dataset-level initialization probably creates this table and calls InitVars on it, and I should check that path as well. Because Shopping is spread across several partial files, I also need to make sure none of these members are already defined in another part.

Tests should check these behaviours:
- A row added through NewProductCategoryRow and AddProductCategoryRow gets an auto-incremented ID and can be found again with FindByproductCategoryID.
- Trying to write productCategoryID directly fails.
- A clone of the table keeps working typed column accessors.
- The changed and deleted events fire with the typed row, and nothing breaks when no handler is attached.
- Calling GetTypedTableSchema twice with the same schema set registers the dataset schema only once.